The spool tests only check that MonitorStampe ends after its first tick when VelriTec is absent. Nothing checks that it keeps running while VelriTec runs, even as other short-lived processes come and go, and then ends once VelriTec stops. That behaviour is the program's purpose, so a test should cover it.

The current test writes a tempo_stampa.inav of 500, asserts that no VelriTec process exists, and expects EndsByItself("MonitorStampe.exe") to return true. That covers only the exit path. A program that never watched VelriTec at all, or one that quit on the first tick regardless, would pass too. I want the test to start VelriTec, see the monitor stay alive for a while, then stop VelriTec and expect a clean exit. EndsByItself needs an optional mode for this. In that mode, if the program exits within 5 seconds, that counts as failure. Otherwise it calls StopVelriTec and then waits up to 30 seconds for exit code 0. Making the parameter optional leaves the existing callers unchanged.

I lower the tick to 300 so that several ticks fall inside the 5-second window. I also run a bash loop of /bin/true processes to imitate the printer's churn of processes. A lookup that is confused by processes vanishing mid-enumeration should then show up as an early exit or a crash. The Finally block has to kill that loop and call StopVelriTec again, because the helper may return before it stops VelriTec. I still need to check that StopVelriTec tolerates being called when VelriTec has already stopped.